The UI tests copy the same "pump messages and sleep until a condition holds or five seconds pass" loop into several places, such as the Num Lock keep-on test and the translation test. Meanwhile the shared wait helper can only pause a fixed amount. I want a single reusable wait that can stop early on a condition, with a timeout, so these tests stay short and consistent.

Right now `Esperar` in frmPrincipalTests is private and always runs ten rounds of `Application.DoEvents` plus a 50 ms sleep. It cannot stop early. The keep-on test, which waits for `GetKeyState(VK_NUMLOCK)` to come back on, and the GestorTraduccionesTests check, which waits for `lblEstado` to read "Num Lock is on", each build their own Stopwatch loop with a 5000 ms limit. I'll generalize `Esperar` to take an optional `Func(Of Boolean)` and an optional millisecond limit defaulting to 500. It becomes a do-until loop that always pumps at least once. It exits when the predicate is true or the stopwatch reaches the limit. I'll make it `Friend Shared` so the other test class can call it. The existing no-argument calls keep roughly their old duration, now time-based rather than a count. A helper base class is another option, but it is heavier than this needs.

In the Num Lock test the condition becomes `GetKeyState = 1`, not the old `<> 0`. That lines up with the `Assert.Equal(1S, ...)` that follows. The asserts stay after each wait, so a timeout still fails clearly. With the loops gone, GestorTraduccionesTests no longer needs its `System.Diagnostics` import.